Two things go wrong during a hunt. While the pause screen is up, the animals keep closing in, so the player can be hurt (the blood overlay appears) without being able to act. The countdown tick also never actually sounds. Both should behave properly.

The pause test waits only one second, which is too short for an animal to reach the player. So it never noticed that Attack_AI.Update keeps measuring the distance to its target and setting isDrawBloodTexture while paused. I am making Update return early while GamePlay.isRedarShowing is set. That flag already covers the pause, fail and clear screens, so I don't need to disable each animal the way the controllers are disabled. The test will wait 17 seconds and assert that isDrawBloodTexture stays false.

In timerClass, PlayDelayed runs every frame while myTimer >= 0. Each call restarts the 0.08–0.09 s delay, so the clip probably never gets to start. I am guarding the call with !isPlaying so a new tick is queued only after the last one ends. The loader gives the tick clip a 0.1 s length so that isPlaying has something to measure. The countdown test will first wait 0.1 s for the delayed first tick before it checks that "tick" shows. It will then trim the kill wait to 74.8, so the total time still ends exactly at 00:00.